The mod's settings files (PedOutfits.xml, Weapons.xml) are addressed with Windows-only backslash paths. On non-Windows runtimes such as Wine/Proton or Linux-hosted setups, saving and loading outfits and weapons may fail. They should resolve on any platform.

Right now LoadOutFitFromXml and LoadOutfitNames build the path "scripts\\ProjectIxtatra\\Settings\\PedOutfits.xml" with backslash separators. On a runtime where the directory separator is a forward slash, a backslash is a legal filename character rather than a separator. File.Exists then looks for one oddly named file in the working directory, finds nothing, and the outfit list likely comes up empty. Forward slashes are accepted by .NET's path APIs on Windows too. So switching the literals to "scripts/ProjectIxtatra/Settings/PedOutfits.xml" fixes both platforms with the smallest possible change. Path.Combine would also work, but the literal swap keeps each site a one-line edit. The paths stay relative, so they still resolve against the process working directory.

The same literal appears where outfits are saved, and the weapons save/load uses its own verbatim path. All of them need the same change. Otherwise a save would write to one location and a load would read from another. I should grep the rest of the project for any remaining backslash paths. A test should check that an outfit saved through the save routine is then listed by LoadOutfitNames and loaded by LoadOutFitFromXml. On save, it should also confirm that Path.GetDirectoryName produces the nested Settings folder rather than an empty string.